Several methods in this form are hard to follow because their locals have names like flag, num3, num4, num6 and item2, which say nothing about their role. Worse, the comment above the CRC check in the indicator-frame search claims the CRC routine handles the ring wrap, which misleads anyone debugging a frame missed at the end of the receive buffer. I want these names to describe what they hold and that comment to state accurately what the check does, with no change to how frames are parsed, how the display string is built, or how the menus behave.

GetDataInd builds the indicator text from bytes 2 through 6 of a received frame. Byte 7 gives the position of the decimal point: a value of 1 to 5 puts a dot after the matching byte. Leading spaces are dropped until the first non-space character or the dot position is reached. After that, every byte is copied, spaces included. The boolean named flag tracks exactly that: whether output has begun. I am renaming it to started, which matches how each branch tests and sets it. The logic itself stays the same, and it should still produce the same string for every frame.

The search loop over the receive ring is where the names cost the most. num3 is the ring position of a candidate 0xdd byte, folded back into range when it reaches Rx_Lenght. num4 is the byte before it, which must be 1. When num3 is 0, that byte wraps to the end of the ring. num6 is the ring index used while the 12 frame bytes are copied into src, and it also folds back at Rx_Lenght. I am renaming these to pos, start and ringIndex. The bigger problem is the comment above the condition. It calls num4 the "unwrapped start index" and says crc16 handles the bytes from there "as crc16 itself handles them", which suggests the check copes with a frame that crosses the end of the ring. crc16 is passed the buffer, a start, a length, 12 here, and false, and as far as I can tell it reads linearly from start. If so, a frame that straddles the ring end fails the CRC, even though the copy loop below would have reassembled it correctly. I will confirm this against crc16 before writing it down, then say plainly that start is the ring index of the frame's first byte, that crc16 does not wrap, and that such a frame fails the check. Whether crc16 should be given wrapped input is a separate behavioural question. This rename-only pass leaves that unchanged rather than settling it.

In the timer-driven exchange, flag holds the result of Process_Answer and later decides whether Ask runs and cntrNoAnswBleDev resets while the BLE link is up. answered says that directly. Nothing else about the control flow changes.

In the menu-sync method, the baud-rate loop uses item2 only because the earlier foreach already used item. That earlier loop's variable goes out of scope when it ends, so C# allows the second loop to reuse item. Both loops walk DropDownItems and set Checked by comparing Text. Using the same name for the same role makes the symmetry obvious.

I considered a larger cleanup of GetDataInd, such as a loop over the five positions in place of five nearly identical blocks. That would change more lines than the readability goal needs, and it would make equivalence harder to confirm by eye. Keeping the structure and changing only names and one comment keeps the risk near zero.

Since behaviour should not change, tests should pin down the current results. GetDataInd needs cases with leading spaces and no dot, a dot at each of the five positions, a dot combined with leading spaces, and an all-space frame. The frame search needs a match in the middle of the ring, a match whose 0xdd byte sits at position 0 so the start wraps to the end, and a frame that straddles the ring end, which the CRC check currently rejects. The answered path needs Ask and the counter reset to behave as before, and both menus still need to check exactly the entry that matches the current setting.